The back office has no working way to get an order's photos ready for printing. Staff need a "prepare print" action that runs in the background and puts single prints directly into the print queue folder. Each collage's photos should go into their own folder in that queue, named after the collage size and its multi-product ID, so the printer operator can handle collages as groups.

Today nothing puts an order's photos into the server's print-prepare directory. Collages need their own grouping, because the photos that make up one collage must stay together and separate from plain prints. The work involves file copying and can be slow, so I run it on a thread, th_PreparePrint, started from the btn_PreparePrint click handler. That keeps the form responsive. The thread is a private instance field, so a test can only reach it by reflection and must join it with a timeout before checking the results.

The layout I'm fixing is this. A single print such as IMG_0001.jpg sits at the top of ts.Server.PrintPrepareDirectory. A collage goes into a subfolder named "Collage 3_" followed by its MultiProductID, and that folder holds exactly IMG_0002.jpg and IMG_0003.jpg. The test compares the file names with AreEquivalent, so order doesn't matter, but an extra or missing file fails. I still need to confirm the fixture's orders line up with these image names. I also need to check whether a subfolder from an earlier run can already exist.